The J86 debug test only checks weakly that the AI path-cost command works. It opens the console in whatever phase a new game starts in. It accepts the path window's default choices, and then it only asserts that Westmark shows "0" and that every region's info text is non-empty. That would pass even if the path costs were wrong. The test should run the AI commands during the land movement phase. It should pick a specific starting region and its stack, and it should check the actual cost shown on several regions along a known route.

Right now `openConsole` writes the debug params, starts a new game, waits for the overlay to clear and presses the debug key. Everything runs in the game's first phase. In J86 the path config window is validated with whatever its choices default to, which is the first region (apparently Westmark) and its stack. The assertions only confirm that Westmark reads "0" and that no region view is blank. A pathing calculation that put any non-empty text everywhere would still pass. Path costs for land stacks are most meaningful during land movement, so the console should be opened there.

I'll give `openConsole` an optional `GamePhaseType` parameter that defaults to `None`. When a phase is given, it advances with `GM.phases.startNextPhase()`, which is what the HUD's next-phase button does. It runs 10 frames after each step and stops once `currentPhaseType` matches. I'll cap it at 20 iterations so a phase that is never reached ends the loop instead of hanging. The test then still fails on later assertions rather than spinning forever. Other callers keep their current behaviour because `None` skips the loop entirely. I prefer this to having J86 step phases inline, because other debug tests will probably want the same thing.

In J86 I'll set `regionFromChoice.value` to the index of the "SK_Region_Highcrag" option. Setting the value directly probably doesn't fire the change event that normally refreshes the dependent dropdowns. So I'll call `updateStackChoices()` and `updateRegionToChoices()` myself, the same way that event would. Otherwise the stack choice could still point at Westmark's stack. If Highcrag is not among the options, `FindIndex` returns -1. That needs a look, but the cost assertions afterwards would then fail anyway.

The new assertion should pin down exact values. Highcrag, Greenvale and Westmark should read "0", "1" and "2", which is the cost growing step by step away from the chosen origin. This replaces both the Westmark-"0" check and the blanket non-empty check. The existing checks stay as they are: the window closes on validate and the console hides. The grade-value commands and the hotkeys should still behave the same in the land movement phase. That is worth confirming when the test runs.